The testTGinsert command has no test. A user runs it, picks a point, and the test catalog part should land there as a single block named after the catalog ("Test"). Its 2D symbol should keep all its attributes, the way the OUT command places parts. Nothing in the suite checks this, so a regression in catalog loading or insertion would go unnoticed. A test is wanted that sets up a small catalog and its symbols and confirms where and how the part is placed. Catalogs written by one test must also not carry over into the next.

The test class already has the pieces for this. Each test gets a temporary home folder. The sign-in script runs through Run. The Symbol helper builds block drawings, and Inserts pulls insert records out of the output. Teardown restores the working directory and XDG_CONFIG_HOME, then deletes the home folder. The catalog reader, however, lives on prideRa.CatalogPaletteControl.catalogReaderControl1 and keeps whatever catalogs it last read. When I write a catalog XML into CatalogReaderControl.CatalogsFolder and have the reader load it, that state outlives the test. So teardown should call GetServerInformation again after the folder is gone, which probably makes the reader forget the test's catalogs. I'll use a null-conditional there because the control may never have been created in tests that don't touch catalogs.

For the test, I write a minimal manufacturer file TEK.xml. It holds one catalog, code TST and name Test, with one part NSAMF1FP whose Drawing2D and Drawing3D are NSAMF1FP-2D and NSAMF1FP-3D. I build the 2D symbol with its attribute tags (PARTNUMB, PSEC, PSMC, PSQT, PSON, PSDESC, PST1 to PST5) and a plain 3D symbol. The block lookup needs CONFIGURA_BLOCK_FOLDER to point at home. I set it and restore the old value in a finally block, so a failing assertion can't leak it into other tests. Before inserting, I run psPreferences with "2D" and "CatInit", then call GetServerInformation explicitly so the new catalog is read.

The test should pin down three things. There must be exactly one insert, checked with Assert.Single. That insert must be block "Test" at (30,40,0). The output must also report "BLOCK NSAMF1FP-2D (13 entities)", which shows the symbol's attributes came through with the part.